The web helpers still build their HTTP requests through the Silverlight-only client and browser stacks, so they do not compile or run as a desktop .NET application. Requests should be made through the ordinary desktop stack, and each handler should keep the verbs it offers now.

Today the default handler's CreateHttpRequest goes through WebRequestCreator.ClientHttp, the client stack that supports cookie containers and all four verbs. The browser-oriented override goes through WebRequestCreator.BrowserHttp, which uses the browser's own cookies and connection and offers only GET and POST. Both come from System.Net.Browser, which exists only on Silverlight. I'll drop that using and create both requests with plain WebRequest.Create, cast to HttpWebRequest. On the desktop there is only one stack, so the two handlers now build identical requests. Their difference stays in GetSupportedHttpMethods, which I leave alone, so the override still offers GET and POST only. I'll update the override's comment so it no longer promises browser cookie or connection behavior.

A test against a local HttpListener should pin down GET and POST round trips. It should check status, content type, UTF-8 bodies, custom request and response headers, and a 404 path. The rest of the runtime's Silverlight-only calls, such as the Deployment dispatcher and HtmlPage, need the same treatment.